The check that decides whether a basic-function record read back from the mouse's flash is correct carries a stray "_2" suffix in its name. There is no un-suffixed counterpart, so the suffix suggests a second variant that does not exist. The doc comments and tests that point to it repeat the confusing name. The check should have a plain name matching what it does. Every caller, doc reference and test should agree on that name. Behaviour must not change.

MacroService.CheckBasicHotkeyInFlashrom_2 takes a basic-function index and the four bytes of a record. It switches on the index to decide whether those bytes are what that function should send. Per its doc comment, a leading byte is followed by either a key press (0x22, code, 0xFF) or a consumer press (0x32, code low byte, code high byte). The "_2" suffix says nothing about the method, and the BasicStr doc comment and the tests both name it with the suffix. I want to rename it to CheckBasicHotkeyInFlashrom. I'll leave the signature and the switch body alone so the rename stays purely cosmetic. A compatibility wrapper under the old name is not worth keeping, because it would keep the confusion alive.

Beyond the declaration, the doc reference in the BasicStr summary and the test class both need updating. The test class has a comment above the shipped-table test and calls in ShippedHoltekTable_PassesTheCheckOfEveryBasicFunction and BasicCheck_RefusesAnotherFunctionsRecord. The comment says CheckFlashRom2Data uses this check, so that caller probably needs the new name too. I'll search the project for any other callers. Any other "_2" names, such as a possible sibling for other tables, need a look before I decide whether they share the same problem.

The tests already pin down the behaviour, so they only need the new name. The shipped Holtek table from Basicmem.ini should pass the check for every [basic-n]. Volume Up's record (0x82, 0x32, 0xE9, 0x00) should pass for index 16. The same record should fail for 18 (Mute, 0xE2) and for 4 (a Ctrl shortcut). If those still pass after the rename, nothing changed except the name.